The liquid fertilizer injector partner setup no longer builds against the current ISO bus library, which has moved to one naming scheme for its shared enumerations. This file still uses older spellings for the timer mode, the industry group, the device class and the mask match type. It should use the canonical names instead: TimerMode.Periodic, IG.AGRICULTURE, DC.FERTILIZER and IbsMaskType.Care. Behaviour must stay exactly the same. The speed and system command still goes out at 10 Hz, and the injector is still matched at its fixed address.

Today this code does two things. It schedules SendSpeedAndSystemCommand every 100 ms through myIsoBus.MyEventGen.Add with TimerMode.Repeat. It also builds the injector's IbsNAME with IG.AgriculturalAndForestry and DC.Fertilizers, plus masks that mark SelfConfigurableAddress and Function as IbsMaskType.MustEqual. The injector is registered at PARTNER_ADDRESS through BusDevices and added to Partners. Elsewhere in the project the same concepts appear under several spellings: Repetitive, Match, EXACT_MATCH, IG.Global, IG.Agricutlural. The library is probably collapsing these into single names, so the old spellings here stop resolving.

I will do a straight rename, with no other logic change: TimerMode.Periodic, IG.AGRICULTURE, DC.FERTILIZER and IbsMaskType.Care. I will not add aliases or a local mapping layer, because other call sites are moving to the same names and keeping two vocabularies is the problem in the first place. The mask fields stay as they are. lfMask still constrains only SelfConfigurableAddress and Function, and the lfi instance mask still constrains only Function. The NAME keeps Function 132, the fixed address and the non-self-configurable flag.

The main risk is semantic, not syntactic. I need to confirm three things: that Care means the field must match, as MustEqual did; that Periodic keeps re-firing the way Repeat did; and that AGRICULTURE and FERTILIZER carry the same numeric codes as the old members. Otherwise partner matching against the device at address 107 could silently break. A test should check the encoded 64-bit NAME, that a device with the same function matches the mask, and that the timer fires repeatedly at a 100 ms interval.